When the DNS scan finishes, the Apply button is unlocked from the background pool thread instead of the UI thread. In a Windows debug run this touches the control from the wrong thread and throws. Apply should still become enabled after a scan, without any cross-thread control access, and a test should catch any regression.

The scan worker runs on a pool thread. After it saves the DNSProvider tweak state and sets dnsScanComplete, it writes dnsApplyBtn.Enabled and Cursor directly. The existing comment even says these writes happen on the pool thread, before the UI-thread reset that follows. That only works because cross-thread checks are usually off. With them on, the write throws. The surrounding catch would then probably swallow it and leave Apply locked. I will wrap the two assignments in dnsCard.Invoke. I pick Invoke over BeginInvoke because it is synchronous, so the unlock still happens before the later reset, as it does now. I am not moving it into the reset block, because that would change the order.

The test in OtherTabsTests should turn on Control.CheckForIllegalCrossThreadCalls around the click and the wait, and restore it in a finally block. It should wait only for dnsScanning to clear, then assert apply.Enabled separately. That way a swallowed exception shows up as a failed assertion rather than a pump timeout.